The PaymentTrackingEditor's LoadFrom and SaveTo refer to PaymentInfo through the bare Objects namespace. That reference is fragile and probably ambiguous alongside other Objects namespaces in the solution. It should always bind to the common PaymentInfo, so the editor reliably builds against it.

Today LoadFrom and SaveTo take a parameter typed as Objects.PaymentInfo. That partial qualifier depends on whichever Objects namespace is in scope through imports or the project's root namespace. Some files in the solution declare their own Namespace Objects, so the reference is probably ambiguous or could bind to the wrong type as other code is reworked. The bodies are fine: they null-check the argument, toggle DirtyStateManager.Enabled around the load, and clear both values when the box is unchecked on save. None of that needs to change.

I'll spell out DorraNex.Common.Objects.PaymentInfo in both signatures. An Imports alias would also work, but fully qualifying the two spots is local and obvious. Callers passing a PaymentInfo need a quick check that they use the same common type. A test should load a PaymentInfo, save it back, and confirm the round trip keeps the checked and unchecked states without flagging the editor dirty on load.